The wizard helpers are moving out of their own top-level `WizardHelper` namespace into the `Helper` library. After the move, the wizard interfaces must still build. Their configuration properties must still clearly mean the `Configuration` type from `Helper.Config`, so that implementers and callers see no change.

Today `IWizzardTemplate` imports the `WizardHelper` namespace. Its `Configuration`, `OperatorConfig` and `ResultsOrderCfg` properties use the bare name `Configuration`, which resolves through `using Helper.Config`. The sibling page and wizard interfaces do the same for `GUI_Configuration`. Once the helpers live as a static `WizardHelper` class under `Helper`, that namespace import no longer exists. I switch to `using static Helper.WizardHelper` so its members stay reachable without qualification.

Bringing those members in, while the file sits inside `Helper.Interfaces.Wizard`, probably makes `Configuration` ambiguous or resolve to something else. So I spell out `Helper.Config.Configuration` on each property instead of relying on lookup order. An alias would also work, but full qualification is explicit and matches the other interfaces. The `using static` for `ConfigItem` stays unchanged. Any other file that still imports the old namespace needs a look. A build is the real test, plus a check that implementers' property types still match.